The rule for choosing which stored key applies to a car's box is repeated word for word in several view models. That rule is: of several keys with the same box id, the one valid longest counts. The repeats can drift apart when one copy is edited and the others are not. The rule should live in one shared, documented place so every screen picks the key the same way.

Today this view model, the error view model, another car view model and the vehicle dashboard each write their own Where on BoxId, OrderByDescending on ValidBefore and FirstOrDefault inline, and each carries its own comment. They agree for now. But if one copy is tweaked, for example to break ties or to ignore null BoxIds, the screens would disagree about whether a car has a valid key. I want one extension method on IEnumerable of LocalKeyInfo in the Core Extensions namespace. A method on the key service would not fit, because callers already hold the key collection inside their callbacks.

The lookup logic must stay identical. In particular, a null boxId still matches keys whose BoxId is null, so I keep the comment about that here. Callers that use keys?. keep their null-conditional. Each file needs the new using. A test should pin down the following: the latest ValidBefore wins among duplicate keys, a null-to-null match still happens, and the method returns null when no key matches.